The dynamic colour map's limit-stop setting uses one ambiguous value per option for both the high and the low limit, so "max error" also means the data minimum and "+3 sigma" also means mean − 3 sigma. Each limit should have clearly named options of its own, and the user-entered option should simply be called Custom, matching what the UI shows.

The `StopLimitValueBehavior` enum is being reshaped so that the high and low limits get their own clearly named members, and the user-entered option is renamed from `UserSpecified` to `Custom`. In this component, two visibility checks depend on that member. The read-only display of the computed value from `_actualValuedStop()` is visible whenever `_settings.Behavior` is not the user-entered option. The editable custom-value field is visible only when it is. Both comparisons have to move to `Custom` together, or neither field shows, or both do. The behavior itself stays the same; only the name changes.

Other callers change with the enum too: the colorizer view model's one-colour toggling, `DoNotUseTolerance`, the scripting command, and the localized-string dictionaries. Because the numeric values shift (for example, `Min` now takes 1), any persisted settings probably need a look for migration. A test should pin down that exactly one of the two properties is visible for `Custom` and for each non-custom behavior.